The title list misbehaves once a curve is hidden or tooltips are shown as extra lines. The combo box leaves hidden curves out, yet picking an entry, drawing it or measuring it treats its position as a position in the full curve list, so the wrong curve gets selected or drawn. Selecting the curves from their own selection state ends up with a single curve selected. With tooltip lines or empty titles, clicking a title in the list often selects the curve above it. The list and the combo box should always act on the curve the user sees.

The combo box is filled by UpdateComboBox, which skips hidden items. Everything else, though, treats a combo index as an index into m_Items. MeasureItem, DrawItem, the SelectedIndexChanged handler and the height adjustment all read m_Items[e.Index] or m_Items[sel]. The setters that write m_TitleComboBox.SelectedIndex = index go the other way and push an m_Items index into the combo box. Even UpdateComboBox records the selected entry as m_Items.IndexOf(item). Once one curve is hidden, every entry after it is off by one in both directions.

I want a single translation point: a small private helper that returns the visible item at a given combo position, built from m_Items.FindAll on non-hidden items. The drawing and measuring code reads through it. The selection handler maps back with m_Items.IndexOf(ComboItem(...)). A separate index map that I keep in sync would be faster, but these lists are short, and recomputing avoids a second source of truth that could drift. For the other direction I do not convert indices in each setter. Those setters just call UpdateComboBox, and inside it the selected index becomes the combo box's own count minus one when the selected item is added. That also covers the case where the selected item is hidden.

SelectFromCurveSelect currently sets SelectedIndex once per item inside its loop. Each assignment fires the change handler, which clears m_Selected on every item and selects one. Only the last assigned curve stays selected. If I copy each curve's Selected flag in the loop and call UpdateComboBox once afterwards, every selected curve is kept. I still need to check that UpdateComboBox's filling guard keeps the handler quiet while the combo box is refilled. AddTitle returns m_Items.Count - 1, but one branch does not simply append, so I return m_Items.IndexOf(item) instead.

The list view has its own geometry bug. GetItemRectangle places a row at index * row_space. The hit test divides Y by title_space, which can be a different step. Neither accounts for titles with an empty DataVector.Title, which take no row when drawn, or for the extra tooltip line. I plan to make GetItemRectangle sum the rows before the index the way the drawing code lays them out: row_space for each non-empty title, plus CalculateTitleHeight for its tooltip when m_ShowTooltipAsExtraLine is on. It will return an empty rectangle for an empty title. The hit test then loops over items and picks the first rectangle that contains the point. If none does, the index ends at m_Items.Count and the existing bounds check rejects it. That keeps the hit test and the layout from drifting apart again. Separately, shift-click uses m_LastClickedIndex as the start of a range, which can point past the end after items are removed, so I clamp it to m_Items.Count - 1.

One thing still needs a look: what happens when SelectedIndex is -1 in the selection handler, because the helper would index the filtered list with it. I should also check that DrawItem guards against a negative index before it reaches the helper.

Tests should hide a curve, check that the combo box has one entry fewer, and check that choosing an entry after the gap selects the right data vector. Selecting a later curve should move the combo index to its visible position. Extending the selection and then calling SelectFromCurveSelect should leave both curves selected. On the list side, with ShowTooltipAsExtraLine on, a click in the middle of the second title's drawn row should select that curve and not the one above it.